The main menu has two bugs. Opening it throws when there are no user levels, because it tries to select a toggle that does not exist. Switching main tabs also animates the wrong panel out, so the old main screen is not the one that gets hidden. Both should work.

In the initialisation method, after the built-in level toggle is selected, the code sets userLevelIndexSelected to 0 and then turns on userLevelScreenToggles[0]. An existing comment already says this throws when the list is empty, which happens whenever the player has no user levels. I am adding a guard that returns early when the list's Count is zero. This skips the isOn assignment and the OnUserLevelToggleValueChanged call, which would have nothing to show anyway. Because the check is a return, it needs to stay just before the last two statements in that method, so nothing placed after it gets skipped without anyone noticing.

The second bug is in OnMainToggleValueChanged. It passes activeLevelScreen to PaperAnimation.SwitchPanels, but this is the main-screen switcher, so the panel going out should be activeMainScreen. On the very first switch activeMainScreen may still be null. Whether SwitchPanels copes with a null source still needs a look. A test should open the menu with zero user levels and check that no exception is thrown, and should switch main tabs and check that the previous main screen is the one hidden.